When a service entry has several lines in the same package, every line shows the account assignment of the first line in SERIAL_NO order. Each line should show its own account assignment (cost center, etc.), so approvers see the correct one for the line they are reviewing.

At present, GetAccountAssignment takes only a package number and returns the first AccountAssignment row whose Pckg_No matches. When two lines share a package, both resolve to the same row, so line 3 shows line 2's cost center. The link between a line and its assignment is the serial number. The Partner collection (the SRV_ACCASS_VALUES rows) holds Pckg_No, Line_No and Serial_No. I'll find the line's row there by package and line number, then match the AccountAssignment row on both Pckg_No and that Serial_No. If no value row exists, I return null, which keeps the "nothing matches" contract that HasAccountAssignment depends on.

This changes the signature, so callers need the line number. The Populate method on the web page already has itemId and can pass it. The test should check that two lines in one package get different cost centers (4100 and 4200) and that an unknown package and line pair gives null. Any other callers still need a look.